Many generated-style accessors across the entity classes (the GetFrom… methods on rubriques, compteurs, risques, organismes, écritures, salarié postes and others) reach their lookup indexes through long, fully qualified casts such as ((AlteTra.Model.PlanPaie.RubriqueVersionModel)World.PlanPaieModel.RubriqueVersionModel). These casts make the code hard to read and fragile when namespaces or model types move. The wanted outcome is that every such accessor reads its index straight from the World model property, with identical lookup behaviour and return values, and the codebase stays consistent across all affected entity files.

Each GetFrom… accessor today takes a model from the World aggregate, for example World.PlanPaieModel.AssociationProfilRubModel, casts it to the concrete class under AlteTra.Model.*, and only then reaches an index such as SecondaryKey, ByRubriqueIndex, ByOrganismeIndex or IdxSalarieIndex. It calls GetFirstThat with MainManagerObject, InstanceId and the key Guid, then casts the result to the entity interface like IRubriqueVersion or IAssociationEcritureRub. The inner cast exists only so the compiler lets the code see the index member.

The need for that inner cast is the whole problem. It exists only because the World model properties were probably typed less precisely than the concrete model classes, so the index members were not reachable without a downcast. If those properties expose the concrete model type, or a type that carries the index, the cast is pure noise. It repeats a fully qualified namespace on every line and ties each accessor to a specific class path. Before I remove any cast I need to check how each World model property is declared. If one of them still returns a base type or an interface without the index, dropping the cast will not compile, and that declaration has to be adjusted first.

I prefer direct member access to the other forms the code suggests. Keeping the casts but adding using directives would shorten the lines, but it still leaves a runtime downcast that the type system should already guarantee. A small helper per model would add indirection for no gain. Reading the index straight off the typed property gives a compile-time check and the shortest code, and it matches how the other accessors in these classes look once they are tidied.

The outer cast to the entity interface stays. GetFirstThat probably returns a general object type, so the conversion to IRubriqueVersion, IAssociationOrganismeRubrique and the rest is still required. For the index choice I keep exactly the member each method used before. The rubrique side uses ByRubriqueIndex, while the organisme, écriture and salarié-poste counterparts use SecondaryKey or their own By… index. I change none of those pairings, nor the argument order of GetFirstThat.

On edge cases, the old downcast could throw InvalidCastException if a World property ever held some other model instance at runtime. With the cast gone, that mismatch becomes a compile-time error instead, which is the better failure. When no record matches, the accessor returns whatever GetFirstThat yields, cast to the interface, exactly as before. The same cleanup has to be applied consistently across the sibling entity classes, including Organisme, the comptabilité écriture, Compteur, Risque, the theme class and the salarié poste, so none keeps the old pattern. Any remaining occurrences elsewhere in the project still need a search.

For tests, I want each touched GetFrom… method to return the same instance as before for a key that exists. I also want the not-found result to be unchanged, and each method must keep consulting the same index. A rubrique with a known version, a compteur with a sub-compteur, and an organisme linked to a rubrique through both directions of AssociationOrganismeRubrique cover the distinct index kinds. A clean build is itself part of the check, since it confirms every World model property exposes its index member.